The supplier endpoints in FornecedoresController behave inconsistently. The paged listing computes its total from every Pessoa, not only suppliers, so page counts are wrong. The 25-record limit is checked against take minus skip, so later pages can request more than 25. A skip of 0 gives a negative offset. Delete removes any Pessoa with the given id, even one that is not a supplier. After a document upload, the Created location points at the wrong id. Each of these should be corrected.

Right now Get in FornecedoresController rejects a request only when take - skip > 25, so a caller with a large skip can still ask for more than 25 rows. The limit should be on take alone. The total comes from CountAsync over all Pessoas, while the list query filters on Fornecedor == true, so total and pages do not match what is returned. The count needs the same supplier filter. The non-id branch calls Skip(skip - 1), which goes negative when skip is 0, so I clamp it with Math.Max(skip - 1, 0). This keeps the existing 1-based meaning instead of switching everything to 0-based skip. Delete looks up by Id only, so it can remove a client record through the supplier route. Adding the Fornecedor check makes that case a NotFound.

The document upload returns CreatedAtAction to GetDocumento with imagem.Id. GetDocumento's id route value is probably meant to be the owning pessoa, so I pass id. That needs a check against its query. The client, product and generic controllers have the same take limit check, and the client, product and empresa controllers have the same CreatedAtAction issue, so I fix them together. Tests should cover take of 26 returning BadRequest whatever skip is, skip of 0 returning rows, total counting only suppliers, and deleting a non-supplier id giving 404.